Many of the exam plugin views still use event handlers named SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged, even though they are not the SyncWordView. That includes the word-write homework view, the prediction and recite-word views, and the read/recite-text views. Each handler should be named after the view that owns it, so stack traces and searches point to the right control. Behaviour should not change.

In the word-write homework view, the constructor subscribes three handlers after InitializeComponent: MouseEnter, Loaded and IsKeyboardFocusedChanged. All three are named SyncWordView_*, probably because the code was copied from the sync word view. The handlers set Focusable to true and call Focus. The IsKeyboardFocusedChanged one runs on both gain and loss of focus, so it pulls focus back. None of that is wrong. The only problem is the names. A search for SyncWordView_Loaded lands in half a dozen unrelated controls, and a breakpoint or trace frame doesn't tell you which view fired.

I'll rename them to TaskWordWriteView_MouseEnter, TaskWordWriteView_Loaded and TaskWordWriteView_IsKeyboardFocusedChanged, matching the class name. I'll change the subscription lines in the same edit and leave the bodies and comments alone. I'm not extracting a shared base class or helper for the repeated focus logic. That would be a behavioural refactor across several views, and this task is only about naming. The same rename applies to TaskPredView, TaskReciteWordView, ReadTheTextView and ReciteTheTextView, and to the writing view in Plugin.Exam.Qs.View, which gets SyncWordWriteView_*. The handlers are private, so nothing outside these classes should break. I still need to check whether any XAML wires these names, because a stale reference there would fail to compile. A build is the real test. Manually, hovering and typing should still work in each view.